The color-loading code in ColorManager uses names that describe the wrong things. The loop variable for each `.ini` path from the colors directory is called `text`. The value returned by `Settings.RegisterConfigFileName`, which is the name a config is registered under, is called `fileName`, as if it were a path on disk. The same confusion carries into the parameter of `ColorSettings.SetupSettings`. Readers easily mix up the path, the bare file name and the registered config name. I want these names to say what each value is, with loading behaving exactly as it does now.

ColorManager enumerates every `*.ini` under `colorsDirectory`, searching subfolders too. For each path it takes the name without extension and registers it through `global::StrikeCore.Settings.RegisterConfigFileName` under "GameColors_" plus that name. It then builds a `ColorSettings` from the returned value and records the bare name in `FileNames`. If `DefaultName` is not among them, it registers a default path the same way. A second routine repeats the enumeration and only adds names not already in `FileNames`.

Three different strings travel through this code. The loop variable `text` is the full path. `fileNameWithoutExtension` is the bare name. The local `fileName` is whatever `RegisterConfigFileName` hands back, which is the name of the registered config. `SetupSettings` then passes that value straight into `new SectionKey(..., "colors")` as a config key. Calling it `fileName` invites someone to treat it as a path. Calling the path `text` hides what it is.

I'll rename `text` to `file` in both loops. I'll rename the `fileName` local to `configName` in both loops, and `defaultFileName` to `defaultConfigName`. I'll also rename the `SetupSettings(string fileName)` parameter in `ColorSettings` to `configName`, so the name stays consistent from registration through to the `SectionKey`. Renaming only inside ColorManager would leave the mismatch one call away. I'm deliberately not changing any logic. The subfolder collision and the skip-if-known rule described in the existing comments stay as they are, because mixing a behavior change into a rename would make both harder to review.

Renaming a public method parameter can break callers that use named arguments, so I need to search for `fileName:` passed to `SetupSettings` elsewhere. The doc comment above `SetupSettings` still says "registered under fileName", which probably needs a look so it matches the new parameter name. No test should need new assertions. The existing expectations should hold unchanged: loading a directory yields the same `FileNames` order and `ColorSettingsList` entries, the default entry is appended when its file is absent, and a second pass adds only unseen names.